The data-table parsing code and the DataItem collection's Add method are cluttered with casts that convert values to the type they already have. They make the code harder to read and suggest conversions that never happen. Remove them without changing behaviour.

When the parser handles "Header", "Item" and "Abbr" tokens, it wraps `tarray[++i].Trim()` in a `(string)` cast. The cast applies to the result of `Trim()`, which is already a string, so it does nothing. It also hints that `tarray` holds something other than strings, which would be misleading. Likewise, `Add(DataItem newDataItem)` casts its parameter to `DataItem` before passing it to `base.Add`. The parameter already has that type, so that cast is a no-op too. I'll drop these casts. I don't want to reshape the parsing loop or the collection: behaviour must stay exactly the same, and that includes the `++i` side effect inside the indexer.

The style code elsewhere has the same kind of noise: comparisons written as `== (WebColor)null`. Those need a little more care. WebColor probably overloads equality by RGB value, and the comments rely on two null colours being equal. Because `FontColor` and `BackgroundColor` are declared as WebColor, a bare `null` should still bind to that operator. I still need to check that no second overload makes the call ambiguous. A test should confirm that header, item and abbreviation parsing produces the same items as before. It should also confirm that style equality and diff still treat null colours as equal.